When two different macros overlap in a template (for example, a shared marker as in "%a%b%"), the replacement produces garbled output. Overlapping matches should resolve the way repeats of a single macro already do: the leftmost match wins, and any match starting inside it is left as plain text.

Right now every entity is turned into a macro string of marker, name, marker. I collect all occurrences of every macro with IndexesOf, sort them by descending index, and replace from the end so the original positions stay valid. For one macro, IndexesOf already keeps its hits from overlapping. Across different macros, nothing does. In "%a%b%", both "%a%" at 0 and "%b%" at 2 are kept. Replacing the later one first shifts or eats the characters the earlier one relies on, so the splice at the original position cuts into the wrong text.

I'll sort ascending and walk the matches left to right, tracking where the last accepted match ends. A match whose index is before that end is dropped. Then I reverse the list, so the back-to-front replacement that follows works unchanged. Because OrderBy is stable, ties keep the order in which the entities were listed. The running end variable lives in a closure. That is fine because ToArray enumerates the sequence only once. A test should check that "%a%b%" resolves "%a%" and leaves "b%" literal, that repeated and adjacent non-overlapping macros are all replaced, and that a value containing a macro is still not expanded.